Each UI test class in the test project carries its own copy of the same plumbing. There is a class that answers the program's message boxes and the main window's password prompt, a routine that closes every open form, a helper that reads one field from the base, and a routine that writes a patient and makes it current. The copies have already started to drift in name, signature and behaviour. The consultation/courrier tests should rely on the single shared version of these helpers, so that a fix made in one place reaches every test class.

In the consultation/courrier test class, Repondeur starts a 100 ms timer. On each tick it sets the DialogResult of any form whose type name contains "MessageBox". If a FormMpas is visible, it types "medecin" and clicks BtOk. The class also has a fermerTout that disposes every open form and a lire that returns one field or Nothing on EOF. Its setup function inserts MARTIN Paul with a raw INSERT, reads max(identifiant) back and sets identgene. The ordonnance, paramètres and compta-bio classes each hold their own near-duplicates. Paramètres calls its reader valeur and records titles. Ordonnance records texts and adds touche. Compta-bio has a timer-returning repondeur and a patientCourant(nom, prenom) that uses AddNew.

My plan is to move everything to one shared set. Here I delete the private Repondeur, fermerTout and lire. The setup calls a parameterless patientCourant() and keeps filling Form2's nom, Prenom and masculin itself, since that is specific to this screen. I prefer the shared version over pulling the richer ordonnance variant into each class, because copying it would just restart the drift. The shared Repondeur has to be a superset: it must answer both the message boxes and FormMpas, and keep the captured texts and titles the other classes assert on. In the same pass, paramètres switches from valeur to lire, and compta-bio's repondeur() returns a Repondeur instead of a Timer. Compta-bio used to pass a name to patientCourant, so that class still needs a look to see how it supplies its patient now. I also need to check that the shared lire keeps the EOF-returns-Nothing behaviour.

Unqualified calls like Repondeur, lire and patientCourant only resolve if the shared code is visible to every test class, for example through a module or an Imports. The existing tests should pin this down. Whatever patientCourant() returns must still match the id this file's tests look up, and message boxes plus the password prompt must still be dismissed so nothing hangs.